The textual scene dump lists blocks, buttons and images, but UI panels that respond to the new gameplay UI padding setting never appear. I want those panels reported with their name and local position, so I can confirm that changing the padding actually moves them.

Right now each GameObject gets a line in a fixed order: a "block" line if it is a block, then "button" if Clickable(g) holds, then "image" if Seen(g, graphic) holds, then the actor checks. A panel carrying the Padding component has no category of its own. At best it shows up as an image if it has a visible graphic, and nothing in that line shows where it sits, so a padding change cannot be seen.

I'll import Assets.Scripts.Settings.UI and add a branch for g.GetComponent<Padding>() just after the block case. It prints "panel", the name, and V(g.transform.localPosition). Local position fits because padding probably shifts the panel inside its parent. The branch goes before Clickable and Seen so a padded object that also has a graphic or button is reported as a panel. A test should check that a padded object produces that panel line and that its position changes when UiPadding changes.